Diagnostic logging in the arena ready screen, and in similar screens and managers, goes through the logger's general-purpose Log and LogError calls. The project routes logging through two entry points instead: a debug-only one for trace messages and a dedicated error one for error messages. The older calls should no longer be used. Until the arena ready screen is switched over, its ranking-retry traces and its error reports (unexpected ranking counts, a duplicate battle press, a failed UUID lookup, the ticket-count check) bypass that policy. I want these messages sent through the project's standard logging paths so builds handle them consistently.

Today ArenaBattleReadyUIControl calls AbstractSingleton<Logger>.Instance.Log in the ranking pagination method. That runs in the branches where the crew or day list already holds what the server reports, so no further SendArenaRanking request goes out. It logs "retry : 20171 count = …" with the total and the current count. LogError is used in five places. Two are in RankingResult, when a result's start does not line up with the list count. The others are the arena ticket check (arenaPlayCount below GetArenaMaxTicket), the guard against an empty or null arenaOpponent ("중복 전투 버튼!!!"), and the "Find UUID F~!!" fallback. In the RankingResult and UUID cases the message only reports and control flow continues the same way afterward, while the ticket check and the empty-opponent guard return right after logging.

The need here is consistency, not a behavior bug. Other classes are moving to the same convention: DungeonUnlimitedReadyUIControl, MailGetAttachItemCommand and ResourceManager switch Log to DE_LOG and LogError to LOG_ERROR. The arena screen should follow so a search for the old calls comes up empty and all trace output shares one path. The two retry messages are informational and belong under DE_LOG. The five error messages belong under LOG_ERROR.

I could add a wrapper or alias in this class, or change Logger.Log itself to forward. But the rest of the codebase is being converted call site by call site. Matching that is simpler and keeps each call's intent, debug versus error, visible where it is made. The message strings and arguments stay exactly as they are, including the Korean texts and the trailing string.Empty on the ticket message, so log searches still match.

What I need to watch: DE_LOG may be compiled out or suppressed in release builds. I haven't confirmed that and need to check Logger. If it is, the retry message and its string concatenation may no longer show up there. The retry messages are only diagnostics, so losing them in release is acceptable. The error calls must stay under LOG_ERROR and not be demoted, because early returns depend on those guards and the messages are how the problems get noticed. Both methods need to exist on Logger with a single string parameter, and Logger needs checking for that. Any remaining Log or LogError calls in this file beyond these seven also need a look, so nothing is half-converted. The same goes for the further files in this sweep.

No logic changes, so tests should pin down that behavior is unchanged. The pagination branch should still request the next page only when the count is below the total. RankingResult should still append only when start lines up, and otherwise fall through to the error log. The ticket guard and the duplicate-battle guard should still return early. The UUID fallback should still only log. Beyond that, the file should compile against Logger with the new method names.